The DynamicDate defaults in the Produzione parameter class still use the old Italian DynamicDateValues members, InizioEsercizio, FineEsercizio and Oggi. The rest of the codebase is moving to the unified English members. This class needs to follow so that it builds and its defaults keep the same meaning.

This class declares DynamicDate defaults on three properties. DataRegistrazioneDa defaults to InizioEsercizio, DataRegistrazioneA to FineEsercizio, and DataCalcolo to Oggi. Across the solution these Italian names and other variants are being consolidated. Examples include PrimoGiornoEsercizio, StartOfFiscalYear, CurrentDate and Now. They become a single English set: FirstDayOfFiscalYear, LastDayOfFiscalYear and AppDate. If the old members go away, this file would no longer compile, so it has to move with the rest.

For each property I pick the member that matches its meaning. The fiscal-year start and end map to FirstDayOfFiscalYear and LastDayOfFiscalYear. Oggi maps to AppDate, the same mapping other modules use. I need to check that AppDate resolves the way Oggi did at runtime, since application date and system date could differ. A test should check that a freshly created instance gets the same defaults as before for all three properties. The DataParameter grouping on "LocationParameters" stays as it is.